The section type that tells a patient-data-sharing screen whether it shows a week or a month now spells its members in capitals. This service still compares against the old member name, so it no longer builds. It should follow the new naming and keep its current chart behaviour.

The bar-graph builder checks `pdsSection` against `ActivePdsSection.Month` in two places. When the section is the month, `XAxisMinDate` is `startDate`. Otherwise it reaches back by `fiveWeeksActiveMovementDays`, which is 35 minus `activitySpan` minus 1. The same check picks the X axis labels: week labels from `GetWeekXAxisTexts` for the month section, month labels from `GetMonthXAxisTexts` for the other. The enum members now read `WEEK` and `MONTH`, and the new heart-rate and active-movement code already uses `ActivePdsSection.WEEK`. So these references have to move to `MONTH`. I am not adding an alias to the enum. Two names for one section would leave callers mixing them.

This is a rename only. Both conditions stay the same, and so do the five-week arithmetic and the label choice. I still need to search the project for any remaining `.Month` or `.Week` uses of this enum and update them. A test should confirm two things. With the month section, the minimum date equals `startDate` and the labels are the weekly ones. With the other section, the minimum date moves back by the computed offset and the labels are the monthly ones.